Two battle tests are flaky because a shot can be a critical hit. In the first, the monster's HP is read only after the touch that starts the player's shot, so that touch may already have done damage or killed it. In the second, a critical body shot can kill the monster before the reload shots are checked. Both tests should pass whether or not a hit is critical.

In the first test, the touch on `first` raises a touch start on an ActorPart, and that already starts the player's attack. Only after that does the test read `hp = first.CurrentHP`, then call Shoot and assert the HP dropped. If that touch shot lands, or crits, the baseline already holds its damage. If it kills the monster outright, the later Shoot cannot lower HP any further. The fix is to read the HP before the touch. The assertion then measures all damage since the touch, which is probably the intent.

In the second test, the next monster is shot several times, once by a body Touch and more during and after the reload. A critical body shot can probably kill a monster at its default HP, which breaks the later checks. Forcing criticals off is another option, but it would hide that path and needs a hook into the damage code. Setting `monster.CurrentHP = 1000` before taking `hp` is local to the test and leaves real damage rolls alone. The value is arbitrary. It only has to survive a critical body shot plus the shots after it, so I should check it against the real damage numbers.